The integrations page has no tests for the two most fragile ways of adding an integration. For Pax8, authorisation happens in a separate tab. Nothing checks that Test Connection fails before that tab grants access and succeeds after, that saving keeps the tab's authorisation code and a refresh token, or that adding Pax8 a second time is refused. For Ingram Micro, nothing checks that saving without a customer number is refused and that the field can still be filled in afterwards. Without these checks, a regression would leave a tenant with an integration that is half configured or cannot be completed.

On the integrations page, the second "Add" starts Pax8 by opening a new tab through the openNewTab JS call. The page only learns the outcome indirectly: the callback parks an authorisation code on the tenant. The setup tests already drive that round trip. They render the OAuth page, follow the grant, and run LoginCallBack with the tenant id stubbed in local storage. That logic is private to the Pax8 setup tests, though, so the integrations tests cannot reuse it.

I will lift the round trip into the shared server page base as something like AuthorisePax8(tenantId). CallBack will move with it, taking the tenant as a string. The setup tests then call the shared version instead of their own copy, which stops the two flows from drifting apart. Duplicating the callback in a second test class would be quicker, but two copies of a flow that depends on stubbed storage and navigation are likely to diverge.

The Pax8 test needs to check several things in order. It confirms the tab was opened. Test Connection before authorising must show "!Error. Invalid Data", which proves the page is not faking success. After authorising, the test must see "test successful!", then save and see "Settings have been updated.". The stored integration must be the only one, carry the tenant's Authorization_Code_Pax8, and hold a refresh token starting with "refresh.". Pressing Add again must show "Integration has already been configured!". I check that against the last alert, because earlier alerts are still in the list.

For Ingram Micro, the fourth "Add", I fill Client ID and Client Secret from the sample data and expect the test connection to succeed. Saving must then show "Customer number is necessary!!". The edge case I care about is that the page must not lock the Customer Number input after that refusal, so I assert it has no disabled attribute. I then type the number and save again. The test polls until exactly one integration exists with CustomerNumberIngram set, since the save happens asynchronously. All waits use the same ten-second limit the other tests in this class use.